When a salary item set marks its items as fixed, the item export can write the same item twice. This happens when an item type such as JA01 has already been written as a name row beneath its parent JA item, and the same type is then added again as a fixed item of the set. The exported TSV should list each item once. For the JA example that means the JA row plus its single name row, with no repeated JA01. Duplicate rows corrupt the migrated item master.

In KyItemExporter, each name (variable) row is built by BuildVarRow and written with sw.AddRow under a link key like 1:7:1. Later in the same group, the fixed items of the set are added, and that step is probably guarded by the emittedInGroup collection, which holds item class, type, set ID and set sequence. The name rows are never recorded there. So a fixed-set item that matches a name row written earlier, here JA01 in set S2, looks new and is written a second time. The fix is to add an Emitted record for each name row right after it is written, using the values from the row itself (項目分類, 項目タイプ, 項目セットID) and the current setSeqNo. The later duplicate check then sees it. I prefer this to special-casing the fixed-item step, because it keeps a single record of what has been written. I should still confirm that the fixed-item path compares exactly those four fields.

The test sets up set S2 with 項目固定有無 "1", details for JA and JA01, and base names for both types. It passes one 給与項目 row of type JA with item number 7. It then reads the third TSV column of every data row and asserts that it is exactly "1:7" followed by "1:7:1". That proves the fixed JA01 is not written again, and that the order is unchanged.